The prefs manager reads and writes character values like gold under keys such as "character2gold". BrainCloudStats caches them as "character2_gold", so cached remote values never reach the characters. The key format needs to match the one BrainCloudStats uses.

Right now the prefix for a character's keys is "character" followed by prefsParams.number with nothing after it. That makes character 2's gold key "character2gold". BrainCloudStats caches these values with an underscore after the number, "character2_gold", so every lookup here misses and falls back to the lowercase field defaults. The fix belongs in the prefix builder. If I add "_" to the prefix once, every suffix that follows it, such as gold, gems and mass, picks up the separator. Patching each key separately would mean repeating the same edit for every suffix. I'm keeping the trailing write-back of the character into MainCharacters.Instance.characters as the last step, as the comment asks.

There is one edge case. Values already stored under the old unseparated keys will no longer be read. That is probably acceptable because the real source is the BrainCloudStats cache, but it still needs a look. I should also check whether anything else in the project builds "characterN" keys without the separator. A test should set "character2_gold" in prefs and check that character 2's Gold picks it up.